The health setter in the Health component is hard to read. The saved prior value is called `x`, and the heart icon is called `lol` both where it is added to the "PanelVida" panel and where it is removed. The code also carries a redundant cast on the death-particle `Instantiate` call and builds a unit scale vector by hand. Please tidy this so the setter reads clearly for whoever maintains the heart display next. Keep gameplay behaviour exactly the same: same death handling, same heart add/remove, same clamping and invulnerability rollback.

The setter saves the old value in `x`, assigns the new one, and then branches. A non-player at zero or below spawns death particles, destroys them after one second and destroys itself. For a player, a rise in health with the result at 4 or less instantiates one `disk` heart under "PanelVida". A drop destroys children from index `x - 1` down to the new health, never going below index 0. Otherwise, health above 4 is clamped to 4, or an invulnerable player's health is reset to `x`. The logic is fine. The trouble is naming: `x` says nothing about being the previous value, and `lol` says nothing about being a heart icon. The comment on the removal loop refers to `x` as well.

I'll rename `x` to `previous` everywhere, including the invulnerability rollback and the loop comment, and rename both `lol` locals to `heart`. I'll replace `new Vector3(1, 1, 1)` with `Vector3.one`, which is the same value. I'll drop the `as GameObject` on the particle `Instantiate`, since it is probably already typed as `GameObject`. I'd confirm that `deathParticulesPrefab` is declared as a `GameObject`, because if it is a plain `Object` the cast is still needed. I'm leaving the branch order, the comparisons and the "PanelVida" lookups exactly as they are, because the goal is readability without any change in behaviour. Moving the clamp earlier would change which branch runs, so it stays put.

A regression check should confirm three things. Going from 4 to 2 still removes the hearts at indexes 3 and 2. Healing up to 4 or less still adds one heart at unit scale. A non-player at zero still leaves particles that disappear after one second.